Our web tests for the audit-areas page only cover renaming an area that already exists in the list. Nothing checks what happens when a new area is created. A new area should get its documents in the chosen group: the audit program, the results generalization and the turnover document when that box is ticked, all named from the genitive name. It should then appear in the list. Saving the area again must keep the same documents and not add more. This path needs test coverage so it does not break silently.

The current test, AdtFields_RenamesTheListedArea, opens AdtFieldsView.aspx as Jonas, edits the row "Ilgalaikis turtas" and checks that the new description appears. Its summary explains why it was written that way: the list shows only areas that have documents, and a new area used to get none, so creation could not be checked through the list. That leaves the creation path untested, and it is the path where documents have to be generated.

I'm replacing the test with one that creates an area directly through AdtFieldsEdit.aspx. It posts a number, a description, a genitive description, group 32 and cbHasTrn ticked. The test database is shared across runs, so I build a tag from "Srt" plus the ticks modulo 100000, which keeps the names from colliding. After the redirect to AdtFieldsView.aspx I assert three things: the program appears as "3.2.6 - " followed by the genitive name and "audito programa"; the turnover document named from the genitive name is listed; and the analytic-data document is absent, because that option was not ticked. The genitive name is the tag plus "o", so these assertions also prove the documents take their names from the genitive field and not from the plain description.

Then I edit the same row, rename it to the tag plus " 2" and check that the list shows the new name. The real risk on a second save is duplicate documents. A check on the HTML cannot count those reliably, so I query the case database through site.Sql(). I join Documents to AdtFields, matching WebFrmFlName ending in "?AdtFieldId=" plus the id, for the renamed description. I expect exactly 3 rows: the program, the results generalization and the turnovers.